The crystal ball tests stop short of what a player actually does. The Hire step closes the spell modal instead of casting, so nobody checks that a cast Hire's labor chart is carried into the charts of the next action (Promotion). Some assertions also reach into modal internals instead of using scene paths like the rest of the file. One demand test mixes in a villager price check that belongs elsewhere, and the income statement test asserts positive revenue it does not need. The tests should follow the real flow, use one way of finding objects, and check only what they mean to.

Right now the Hire step in the chart-collecting test opens Hire, then clicks the spell modal's close button before dropping a customer on Promotion. Nothing is ever cast, so the Promotion charts come out as exactly four Regression lines and data series. That is not what happens when a player really hires. I want the test to apply the spell through the modal. The harness's "call" command can invoke VillageGameSpellModal.Apply on view.ui.modal.spell, which is the same style the match tests already use for the store and dialog modals.

Once Hire is cast, its chart should join those of the next action. So the Promotion list should still start with the same four Regression entries, one line and one data series per Promotion action, and then hold a LaborComparison table. I'll keep the exact equality on the first four using Take(4) and check that the fifth starts with "LaborComparison table:". The Hire test already pins the full table text, so I don't want to repeat its values here. A prefix check is enough to show that Hire's chart came along. It also keeps the order pinned: regressions first, then the carried chart. I'll add a short comment saying so, because the expectation is not obvious from the commands alone.

The income-statement title assertion is the odd one out in the file. It goes through app.view.ui.modal.GetModal<CrystalBallModal>().Find<Text>() with a path containing "Scroll View" with a space. The neighbouring assertions resolve paths through Boot.Scenes.Resolve, and the drag just before resolves Chart plus "view.Scroll_View". I'll read the title the same way so the test depends on one lookup scheme. Then a change to modal lookup can't break this assertion without breaking the rest.

In the axis-label test, the PivotTable was built from axis.GetComponentInParent<WMG_Axis_Graph>(), even though Graph() had just handed us that graph. I'll hold the graph in a local and pass it directly. That removes a hierarchy walk that only works if the axis sits under the graph, and says plainly which graph is meant.

The demand test currently checks two things: the table's rows for a product and race, and AttributeManager.Solve on a hand-built CustomerGroup, with a "21,2,42|11,3,33" expectation. The second half is about villagers' own prices, not the crystal ball table. I'll drop it and rename the test to DemandRowsOfTheTableForTheProductAndRace, so the name covers only what remains. Whether Solve still needs coverage somewhere else needs a look before I finish; I don't want that check to disappear silently if nothing else pins it.

In the income-statement test, Assert.True(revenue > 0) isn't needed for what the test checks. The statement row is compared against revenue, the cost parts and revenue minus cost, whatever revenue turns out to be. Probably revenue can legitimately be zero in this scenario, and the guard would then fail the test for no real fault in the statement. I'll remove it and let the exact row comparison carry the test. Afterwards I'll run the whole class. The harness's "wait" now settles before stepping, and I want to confirm the earlier steps, especially the scroll-and-read of the title, still land on the same state.